The secondary-fluid property code cannot yet tell whether a given fluid number is one it has property tables for. It also cannot evaluate the main kinds of tables those fluids use: concentration/temperature polynomial fits, the water viscosity fit, and the HyCool line tables, which for viscosity give the log of the value. As a result, lookups for brines, glycols and HyCool fluids cannot produce density, viscosity and related properties. These properties feed the application's heat-transfer and pressure-drop results. The wanted outcome is that every supported secondary fluid returns correct property values and unsupported fluid numbers are clearly reported as unsupported.

PPD_SecondaryFluidProperty already picks a table by fluid number and returns PPD_SecondaryFluidPropertyRet. What the class lacks is the machinery to evaluate those tables and a way to ask beforehand whether a fluid number is covered. I will add small private helpers, one per table form, rather than inline arithmetic in each case of the big switch. Many fluids share the same form, and a single evaluator per form keeps the coefficient tables as the only per-fluid data.

The support check returns 1 or 0 as a long, matching the long-typed fluid numbers used here. It lists 1, 2, 4, 13, 14, 15, 141, 143, 2000, 2004 and 5139. That list has to mirror exactly the cases PPD_SecondaryFluidProperty handles, so I still need to check the two against each other. If they drift apart, the check could approve a fluid that then falls through to a default value. The Melinder evaluator is a plain double sum of coefficient times x^i times y^j over the table's bounds, with i for concentration and j for temperature. Math.Pow(0, 0) is 1 in .NET, so a zero concentration or zero temperature still picks up the constant and linear terms correctly. The water viscosity fit reads only row 0 and uses its own exponent table against T/300 K. It relies on CelsiusToKelvinOffset, which I need to confirm exists in the class with the right value. Dividing by 1000 turns µPa·s into cP.

HyCool tables store one line per concentration column: slope in row 0, value at 0 °C in row 1, and the concentration in row 2. Rows 3 and 4 hold a second line used when the temperature is strictly above auTable[5, 0]. I scan j from 1 and stop at 4, so the table needs at least five columns. Concentrations below the first column or above the last are extrapolated from the two nearest columns rather than clamped. This is intentional, so small overshoots still give a continuous value. Two adjacent columns with equal concentration would divide by zero, so the data must keep row 2 strictly increasing. For viscosity the same lines give ln(viscosity), so that variant simply exponentiates the result.

Tests should pin down several points. The check should return 1 for each listed number and 0 for a neighbour such as 3. The Melinder sum should match a hand-computed value for a tiny 2×2 table. The water viscosity should equal the coefficient sum divided by 1000 at exactly 300 K. HyCool should reproduce a column's line exactly at that column's concentration and give the midpoint halfway between two columns. It should switch to rows 3 and 4 just above the threshold temperature but not at it, and extrapolate linearly outside the grid. The viscosity variant should equal the exponential of the linear result.